When a player taps a fish set in the fish collection that they cannot open, the game shows the wrong banner. It shows "fish unlocked/locked" style messages, and the popup shows different ones again. Players should get one clear, consistent message. If they own the fish, it should tell them they don't own the evolution. If they don't own the fish, it should tell them they don't own the fish. The collection screen and the popup should match.

Right now both rejection branches in FishCollectionController call ShowAnnouncement with FISH_UNLOCKED when OwnsFish is true and FISH_LOCKED otherwise. Those types read as state labels, not as the reason the tap is refused. Someone who owns the fish but lacks the evolution gets a message that sounds like success. The popup code uses yet another pair, LockFishCollectionDetailsEvolution and LockFishCollectionDetails. So the same situation produces different text depending on where the player taps.

I'll switch both branches, the fishSetSet one and the collectedFishSet one, to EVOLUTION_NOT_OWNED and FISH_NOT_OWNED. The popup gets the same pair. I'm keeping the OwnsFish condition as it is; only the chosen type changes. The banner looks up localized text by the enum name, so both names need entries in AnnouncementType and keys in the localization files. The old types should probably be checked for other users before they are dropped. A test should confirm that each OwnsFish value maps to the right type in all three places.